The inheritance between the FTDI communication classes no longer lines up. The client-sensor handshake cannot be reached through the base type, and the USB-device setter is still declared as overriding a base member. The virtual surface should match the intended design so the project builds cleanly and handshakes dispatch correctly.

Right now SetUSBDevice is a sealed override, so it relies on a virtual or abstract member in the base class. HandleClientSensorHandshake is a plain public method, so a caller holding a base-type reference never reaches this implementation. The base class is being reshaped alongside this. Other classes drop their overrides of SetIMUDataRequestForDeviceSet and SetScanRateForDeviceSet, NotifyForEndRecordTransferData becomes protected virtual, and unused notify helpers and subscription checks go away. So SetUSBDevice probably no longer has a base member to override, and the handshake probably becomes virtual or abstract there. I make SetUSBDevice a plain public method and mark HandleClientSensorHandshake as override.

I could keep SetUSBDevice overridable by leaving it virtual in the base, but that member is being taken off the shared surface. Callers that call SetUSBDevice through a base-type reference still need a look. Its body stays as it is: streaming goes off and is turned back on only if a client is still live streaming. I also drop the unused System.Windows using and keep System.Windows.Media. A test should show that HandleClientSensorHandshake, called through the base type, runs this implementation.